The rows in the app list (MyAppListControl) do not refresh when an AppModel changes after it is shown. When an app's name, version, icon, size or other details are updated, the row keeps showing the old values until the list is rebuilt. The model does announce changes, but under names that do not match the properties the rows bind to, so the bindings ignore them. Every property of AppModel should report its changes under its own public property name, so that bound rows stay current without a reload.

AppModel implements INotifyPropertyChanged. Each property setter stores the value in a backing field and then raises PropertyChanged if anyone is listening. The trouble is the name passed in the event args. Every setter passes the backing field's name, such as "appKey", "appName" or "appTypeFlag". The public properties are named AppKey, AppName, AppTypeFlag and so on, and bindings match on the exact property name. So a listener bound to AppName gets an event for "appName", treats it as a different member, and does nothing. That is why the rows in MyAppListControl go stale.

Most cases are only a matter of case: the string needs a capital first letter. One is worse. The field is spelled appBuaildVersion, while the property the rows should bind to is AppBuildVersion, so the event name is wrong in spelling as well as case. I am renaming the event strings, not the fields. Renaming the field would touch more code and would not help listeners. What listeners see is the string in the event, and that string must equal the property name.

The fix is to pass the public property name in each of the eleven setters: AppKey, AppName, AppBuildVersion, AppVersionNo, AppIcon, AppType, AppIdentifier, AppCreated, AppFileSize, AppVersion and AppTypeFlag. I could switch every setter to nameof or to a shared helper using CallerMemberName. That would stop the names drifting again. It would also change the shape of every setter and the raise pattern the file already uses. For now I keep the existing null check and literal strings and correct only the names, so the change stays small and easy to review. The test below guards against drift anyway, which removes much of the case for a larger refactor.

I am not changing the set semantics. Each setter still assigns the value and raises the event every time, even when the value is unchanged. It still keeps the same null check on PropertyChanged. AppCreated and AppFileSize have summary comments I am leaving as they are. I should still look at MyAppListControl and anywhere else that subscribes to PropertyChanged on AppModel. A handler that compares e.PropertyName to the old lowercase strings would stop matching after this change and needs updating too.

The test should pin the rule generally, not case by case. It can use reflection to walk every public property of AppModel. For each one it makes a fresh model, records e.PropertyName from the event, sets the property, and asserts the recorded name equals property.Name. A fresh model per property means an earlier event cannot leave a stale value. The record starts as null, so a setter that raises nothing fails as well. The test sets each value to the string "1", which fits if every property is a string. That is probably true, but I should confirm it before relying on it. A future non-string property would make SetValue throw and need a typed value.

Because the test enumerates properties, it also covers properties added later. Any new setter that announces a field name, or a misspelled name, fails at once. I will also keep a comment saying the rows bind to these names, so the reason for the test is clear to the next reader.